The integration test in which the alliance leader manages an officer covers only moving that member to another place: it opens the member's dialog, goes into the manage-position window, and checks the confirmation and the new position. The kick button in that same window has no coverage. Extend the test so a kick from the leader is exercised end to end. The confirmation prompt must appear with the right question. Confirming must send the kick request for the right member, and the member must then leave the alliance member list.

The test TheLeaderMovesAnOfficerThroughAllianceMemberDialogAndAllianceManagePosition ends once the officer has been moved to position 4. After that step AllianceManagePosition closes, and AllianceModel shows member 2001 with m_alliance_position_id 4. AllianceMemberDialog is probably still open at that point, so I can carry on from there. I reopen the manage window by broadcasting the dialog's action_manage_btn, then broadcast AllianceManagePosition's action_kick_btn. Keeping this in the same test reuses the server table setup and the open windows. A second test would have to redo all of that.

The kick should ask before it acts, so the test waits for PromptInfo_uiwindow to open. It gives the label a few frames to fill in, then checks that info_desc reads "Remove this member from the alliance?". Next I confirm through PromptInfo's action_right_btn inside m_game.Requests("al_kick", ...). That lets me assert exactly one al_kick request goes out and that its key0 is "2001", the kicked member's id. The last check waits until the model no longer returns a member with m_user_id 2001 for that id. I am probably relying on the refreshed member list, or on the model's removal handling, to drop the entry. If GetAllianceMemberById returns null rather than an empty member, that lambda would throw, so I need to look at how it behaves for a missing id.

Teardown also has to close PromptInfo, so a failure while the prompt is up does not leave it open for later tests. It goes right after the Error close and before the other closes, in the same order the windows stack.